The Outlook provider class is hard to read in a few places because of unclear names and clumsy code. The control that serves as the add-in's options page sits in a field whose name says nothing about its purpose. In the folder lookup, a local variable has an underscore prefix, so it reads like a member field. In `getProfileFolders`, the folder list is declared as null and then assigned right away. These spots should be cleaned up so the code reads plainly. Behaviour must not change.

The private field `_tmo` holds a `System.Windows.Forms.Control`. Its only job that I can trace is to be passed to `Pages.Add` with the labels "renraVia" and "RenraVia". That happens in `OptionsPagesAdd` and in the folder property-pages handler. I'm renaming it to `_optionsPage` so the name says what it is. Both `Pages.Add` calls must switch to the new name. The field is probably assigned wherever the options control gets built, so before I finish I will search the whole class for `_tmo` and catch every use. Because the field is private, nothing outside the class can break.

In the folder lookup, the local `OutlookFolder _folder` breaks the convention this class already uses, where underscores mark fields like `_session`, `_worker` and `_folderCach`. I'll call it `outlookFolder`. That also keeps it clearly apart from the `folder` parameter, which is the MAPI folder being wrapped. The caching stays exactly the same. The object is still built from `DBselectFolderInfo(OutlookFolder.getFullFolderPath(folder))`, added to `_folderCach` under the full path, and returned. The catch block still logs "OutlookFolder Open Error:" with the folder name. I'm not touching the odd indentation or the spelling of `_folderCach`, so the change stays small.

In `getProfileFolders`, the null declaration followed by an immediate assignment becomes a single initialized declaration. The loop over `_session.Folders` and the null check on `toFolder` stay the same.

None of this changes behaviour, so no new test is needed. A clean build confirms that no `_tmo` reference is left behind. A quick check that the options tab still shows up in Outlook covers the renamed field.